The random nickname generator never produces names built from the first entry of the nickname list. The prefix, suffix and postfix picks all skip the first row, so one valid name part can never appear, and the shared first row never shows up for any part. Every entry, including the first, should be able to come out of the random name.

Right now the code takes the list for a sex from GetNickDataListBySex. It then draws three indices with integer UnityEngine.Random.Range, each with a lower bound of 1. The upper bound is exclusive. So prefixIndex runs from 1 to finalList.Count-1. The suffix and postfix indices run from 1 up to one less than the config values "player_name_suffixEn_count" and "player_name_postfixEn_count", cast to int. Index 0 is never chosen for any of them, so row 0 of finalList can never be part of a generated name. That is an off-by-one in the lower bound, not in the upper one.

The fix is to start all three ranges at 0 and leave the exclusive upper bounds as they are. The prefix then covers 0 to Count-1, which is exactly the valid index range.

There is a side effect. With a lower bound of 1, an empty or single-row list would make Range(1,1) or Range(1,0), and finalList[1] would fail. With a lower bound of 0, a single-row list works, though an empty list still throws on the lookup. I should also probably check that the two config counts never go past finalList.Count, since those indices read rows of the same filtered list.

A test should seed or mock the random source and check that index 0 can be returned for each part.